The OUG48 payment code no longer lines up with the application's current shared helpers. It reads the school code through a login helper, still uses the old grid-version enum names, and calls the message-box overload with an extra flag. It should use the same school-settings source as the rest of the app, for the download requests and for the "necesar" and "plăți tranșe" report dialogs, and build cleanly again. Nothing a user sees should change: each request still carries the right school code, and each month still gets the same grid version as before.

Right now the OUG48 manager gets the current school in five places by calling LoginHelper.GetEscolaBySource(). Three of them take its CodScoala for DownloadIstoricOUG48Request and DownloadNecesarOUG48Request. The other two pass the whole object into RaportNecesarOUG48Alege and RaportPlatiTranseOUG48Alege. The grid-version choice picks PersonEditManager.VersiuneGrile2022.V2018 or V2022, and the error path calls EduSalMessageBox.Show with a trailing true. Other code in the project is moving in the same direction: Global.getCurrentNom() becomes Globals.GetStatPersonal(), and the data-integrity message now comes from WinSal.Resources.Mesaje. So this file most likely just needs to follow the accessors and names the rest of the code now expects.

I will switch every school lookup to Globals.GetSetariScoala(). I won't keep a thin wrapper that preserves the old LoginHelper name. A wrapper would leave two ways to reach the same settings, which is the very split the neighbouring files are removing. Both report dialogs take the school object in their constructors. I still need to check that those constructors accept whatever GetSetariScoala() returns, and that it exposes CodScoala. The request classes and the dialogs probably need no changes of their own, but I will confirm that.

For the grid version I keep the condition exactly as it is, date <= DataInceputOUG1, and only move to the enum members PanaLa_201809 and Intre_201809_. A month equal to DataInceputOUG1 must still get the earlier version, and any later month must get the newer one. The existing comment about August 2018 stays true only if that mapping is preserved. On the message box I drop the boolean and call the three-argument Show with the title and exception. I don't know exactly what the flag controlled, so I will check whether the remaining overload still shows the exception details the user needs when a download fails.

Tests should pin down that each download request's CodScoala equals the code in the school settings. They should check the date boundary: a month equal to DataInceputOUG1 maps to PanaLa_201809, and the following month maps to Intre_201809_. They should also confirm that both report forms open with the settings object, not a null. Any other callers of LoginHelper.GetEscolaBySource() or of the old enum names elsewhere in the project need the same treatment, so I will search for them before considering the migration done.